The third-person character mode no longer lines up with the rest of the game code. The touch-button state, the motor's speed scaling, the UI camera, the game window, unit hostility and health, and the player and companion references it uses are now reached under different names elsewhere. As a result it no longer matches the code around it. The mode should work exactly as it does today with those current names. Movement, the touch-screen lockout, the crosshair raycast and target picking, and camera control must all behave the same.

The TPS mode does four things. It moves the character horizontally when the input vector's square length is over 0.1 and no touch button is active. It moves the character vertically at three times VerticalSpeed. In LateUpdate it projects the aim sprite through the UI camera into a ray and walks the hits to choose a target. It also zeroes the camera's control vector while a touch button is in use. All of this reads shared state: BaseGameButton.interactWithTouchScreen, motor.CrouchModifier, UICamera.instance, GameWindow.instance, GameUnitInfo's IsHostile and currentHP, GameController.instance and GameController.currentMonmon.

Those names no longer match the shared code. The motor now holds a public movementSpeedMultiplier defaulting to 1.0f, next to factorMobility. The player is stored as GameController.ourGameUnitPlayer, created as a GameUnit when the local motor starts. The companion creature is GameController.anotherGameUnitPlayer, which BaseMOBMotor assigns when a pet links to our player. GameWindow is reached as GameWindow.Instance. So the cause is plain: this file still points at the old members. The fix is to switch each reference to its current counterpart and leave the logic as it is.

I could add wrappers or aliases on the other classes so this file keeps its old names. That would keep two names for the same state and make later changes harder to follow. Updating the call sites here is simpler. Concretely: touch checks read BaseGameButton.TouchesEnabled in both the movement guard and the camera dead-zone. Both horizontal and vertical moves scale by motor.movementSpeedMultiplier. LateUpdate's early return and WorldToScreenPoint use UICamera.mainCamera. The aim sprite comes from GameWindow.Instance. Target picking uses unit.isEnemy and unit.hitPoints > 0. The hit filter compares against ourGameUnitPlayer.gameObject and, when non-null, anotherGameUnitPlayer.gameObject.

Edge cases to keep intact: a hit object without GameUnitInfo still becomes targetFromAim, and units count only while hostile and above zero hit points. Projectiles and the TransparentFX layer are still skipped. The companion check keeps its null guard, because anotherGameUnitPlayer is cleared to null when the local motor starts and is set only once a pet connects. The player reference has no such guard, same as before. Whether LateUpdate can run before ourGameUnitPlayer is assigned still needs a look. Since the multiplier defaults to 1.0f, movement speed stays unscaled unless something else changes it. Whatever crouch behaviour used to drive the old modifier should probably now write movementSpeedMultiplier, and that needs checking. The comments calling the vertical move "scaled by crouch" may need rewording too.

Tests should pin down behaviour, not names. An input vector just under the 0.1 threshold must not move the character, and one just over must. An active touch button must block movement and give the camera a zero control vector. Setting the multiplier must scale horizontal and vertical movement equally. The aim ray must skip our player, our companion, projectiles and TransparentFX objects. Target selection must pick non-unit objects and live enemies, and ignore dead or friendly units.